When the legacy scalar time series data source loads an instant sample, its query scope is set up from the simulation only. The data source's configured scenario is ignored, so samples can come from the wrong context. The lookup should honor the scenario as well, so values match the selected scenario.

In ScalarTimeSeriesDataSourceLegacy, once the time series has been resolved, the instant query runs inside a scope opened by context.ChangeAsyncQueryOptionsScopeUsingSimulationOrScenario, but only SimulationId is passed. The method's name says it picks the simulation or the scenario. The class also has a ScenarioId. So when the data source is bound to a scenario, the query options probably fall back to whatever the simulation argument alone produces, and GetDataSamplesAsync reads data from outside that scenario. I'll pass ScenarioId alongside SimulationId. Choosing between them should stay the helper's job, not be duplicated in this data source. I still need to check that the overload taking both ids exists and how it decides when both are set or both are null.

A test should pin down that a data source with only a ScenarioId returns that scenario's instant value, and that one with only a SimulationId behaves as it does now.